The stereoscopy script that switches Android 3D display modes is hard to follow. Local variables holding the Java class names for the LG Real3D and S3DV surface vendors have meaningless names, so a reader cannot tell which vendor path a line belongs to. There is also a redundant cast when the screen width goes to the weave shader. I want the code to read clearly, naming each vendor's Java class by what it is, with no change in behaviour on any device or in the shader's input. The same cleanup is going on in the companion glass script.

In the code that toggles stereo mode, each vendor attempt runs in its own try block and sets processed once a call succeeds. The LG block keeps the string "com.lge.real3d.Real3D" in a local named obj. It builds an AndroidJavaClass from it, creates the r3d object, and appends "Info" to build the info object passed to setReal3DInfo. Later, obj2 holds "com.s3dv.s3dvsurface.S3DVSurface". Both the static class path (s3dvc, set3DMode) and the instance path (s3dvo, SetV3DType) use it. A reader has to scroll back to find out what obj2 is, and the name obj hides the fact that it is also the prefix for the Info class.

I'll rename these to real3dClass and s3dvSurfaceClass. They are plain locals, so renaming is mechanical. I still need to check that every use inside the method changes, including the string concatenation for the Info class and both S3DV paths that share the one variable. I considered hoisting them to class-level constants. That would be tidier, but it widens the change and touches member layout. Keeping them as locals with descriptive names matches how the method already scopes things like brand2D and the Mode integers. The string values stay exactly the same, so JNI class lookup cannot break.

The explicit (float) cast on Screen.width in the SetFloat("_Weave_X", …) call adds nothing. Screen.width is an int and converts implicitly to the float parameter, so the value passed is identical. The comment above it still says 1280.0 for a 1280-wide screen. Screen widths are far below the range where int-to-float conversion loses precision, so dropping the cast cannot change the result.

Since behaviour should not change, a test should pin down the observable calls. Mocking the Android bridge on a device is impractical, so the practical check is that the script compiles and that each vendor branch still targets the same fully qualified class names. A test should also check that "com.lge.real3d.Real3DInfo" is still built by concatenation, and that _Weave_X still gets Screen.width as a float. The Glass renames (go to cubemapCameraObject, go1 to refractiveCameraObject) are the matching cleanup in the other script and need nothing from this file.